The generated signal wrapper classes in the Brick.Signal namespace put a redundant `(Name)` cast in front of every `Brick.Name.Unsafe(...)` call. This happens where attributes are registered and where element accessors look up their model values. Other generated files also carry redundant code, such as an `as global::Brick.EntityValue` cast on `_ModelValue`. The noise makes the generated output harder to read and review. The casts should be gone from every generated file and the output kept consistent, with the same runtime behaviour as before.

At present the wrapper builds each attribute with `Name = (Name)Brick.Name.Unsafe("node")`. The same pattern appears for "referenceNode" and "outputAxis". Each property getter then calls `base._ModelValue?.LocateElement((Name)Brick.Name.Unsafe("node"))`, and likewise for the other two names. The cast is very probably a no-op: `Unsafe` presumably already returns `Name`, so the conversion adds nothing. That should be confirmed before I drop it. If `Unsafe` returned a different type that relied on an explicit conversion, removing the cast would break the build or change which overload is chosen. The sibling files already call `global::Brick.Name.Unsafe` uncast, which supports the assumption.

The right fix is in the generator and the generated files, not in the `Name` type itself. I keep the `Brick.Name.Unsafe` form that this file already uses and leave the `global::` qualifier alone; I only remove the conversion. One catch is that `Name` resolves inside `Brick.Signal`, so a local type with the same name could make the cast meaningful. That still needs a check. The other wrappers get the same treatment. That covers torqueConverter and time, including `t__time.Value.Name`, plus the files where `((_ModelValue) as global::Brick.EntityValue)?` becomes `_ModelValue?`. That second form only holds if `_ModelValue`'s declared type already exposes `LocateElement`.

A test should pin down that each registered attribute's `Name` still equals the expected string. It should also check that the accessors for node, referenceNode and outputAxis locate the same elements as before, and return null when `_ModelValue` is null. A build that compiles cleanly is the main guard against overload changes.